The fieldless command that takes away access to anyone's conversation statuses is named UpdateAnyConversationStatusesAccessCommand, which says the opposite of what it does. It is easily mixed up with the real update command, which carries a time span. Callers should build it as RemoveAnyConversationStatusesAccessCommand.

Today the sealed, fieldless class UpdateAnyConversationStatusesAccessCommand implements ICommand. A static handle overload takes it together with an IReadOnlyRepository. That handler's first step always returns Ok(()) and leaves the state unchanged, and everything it records comes from the execution environment. Elsewhere, validateAccessCommand expects an UpdateAnyConversationStatusesAccessCommand whose span (command.aon.From and To) is checked and refused with InvalidRange when To is before From. That is a command with data and a different purpose. Sharing one name between a removal with no fields and a range-carrying update is misleading, and it probably collides.

I'll rename the class to RemoveAnyConversationStatusesAccessCommand and switch the handle overload's parameter to match. Adding fields to the existing type would be wrong, because the removal needs none. The doc comment gets a line saying what the command does. Every place that constructs the old name for removal, or dispatches on it, still needs a look. A test should confirm that handling the removal command passes its first step with the state unchanged, and that the update command's range check is not affected.